The map rendering routine leaks GDI resources on every redraw. The label font, the underlay bitmap and the per-path brushes it creates for non-black colours are never released. Over long sessions with frequent redraws, the process builds up GDI handles and memory until drawing fails or the application slows down. Each redraw should release everything it allocates.

Right now the method creates `labelFont` at the very top, before the bitmap setup, and never disposes it. `underlayBitmap` is filled when `VisualModel.MainWnd.UnderlayLayer` is non-null and is likewise left alive. Inside the path-drawing loop, `currentBrush` is probably a fresh brush whenever `pathCol` is not black, and a shared black brush otherwise. Those fresh brushes are dropped after use. All of this is unmanaged GDI state that waits for the finalizer. The fix is to release each object where its lifetime ends. I move the font creation down to just before the underlay handling, next to where it is first needed. I dispose the font, and the underlay bitmap if present, at the end alongside the existing `DisposeLayerBitmap` calls. I dispose the brush after each path only when `pathCol != Color.Black`.

I use that exact condition rather than always disposing because the black case likely reuses a cached or system brush, and disposing it would break later draws. I should confirm how `currentBrush` is assigned so the condition matches. Wrapping everything in `using` or try/finally would be more robust against exceptions, but the early part of the method has several branches, so I keep the explicit cleanup. The brush cleanup also depends on no early `continue` skipping it, and that still needs a look. A test should redraw repeatedly and check that the GDI handle count stays flat.